Several menu scripts are cluttered with casts that do nothing. Indexes are wrapped in (int) although the values already have an integer type. The results of Instantiate calls on loaded prefabs are followed by "as GameObject" although they already come back as GameObject. This noise makes the challenge screen, season mode, deck info, roulette popup and menu character scripts harder to read, and it can set off analyzer warnings. The redundant conversions should go, with compiled behaviour unchanged: same stage lookups, same labels and same character models placed as before.

On the single challenge page, the code reads the current stage from PlayerData's m_ChallengeStageList several times. It does so to build the background, to fill the consume label with bat_count, to compare against the player's remaining MaguBat count, and to read homeaway. Each lookup indexes with Net_Data's m_nChallengeCur wrapped in an explicit (int). The stage-name label indexes the worldMode string array with a world entry's nGameMode, also cast to (int). The batter and pitcher preview models are made with Instantiate on the result of LoadAsset_GameObject, then passed through "as GameObject".

None of this changes anything at runtime. The same index arithmetic, such as m_nChallengeCur+1 for the label and m_nChallengeWorldIdx - 1 for the world entry, is used elsewhere without a cast. So m_nChallengeCur and nGameMode are presumably plain ints already. I still need to check their declarations before dropping the casts. If either were a wider or enum type, the list indexer would stop compiling, or would need the cast to stay. Since LoadAsset_GameObject is named for and used as a GameObject source, it probably returns GameObject. Unity's generic Instantiate then hands back the same type, including the overload that takes a position and a Quaternion. That makes the "as GameObject" a no-op that only hides the real type flow.

I'll strip the casts in place rather than add helpers or cache the current stage in a local. Caching would be a fair tidy-up, since the same list lookup repeats in several methods. But it would widen the change past pure cast removal, and it risks a subtle difference if m_nChallengeCur changes between calls. Keeping each expression as it is, minus the cast, keeps the work mechanical and easy to review. Casts between enums and ints that still matter stay, for example (int)EnumList.eITEM_ACQUIRE.MONEY in the roulette popup and the (EnumList.ITEM_TYPE)eType conversions in MenuPitcher. Only the casts that turn an int back into an int go.

The same pattern runs through the sibling scripts, so I'll clean them together. SeasonModePlayer and SetdeckInfo make Menu_Batterlow and Menu_Pitcherlow the same way. LuckyRoulettePopup even casts twice around the RewardCard instantiate, and passes type, index, cnt and nClass through (int) when they are already ints. MenuPitcher indexes nParts with (int)eType where eType is the loop int, and its goggle instantiate carries the trailing "as". MenuBatter's event item instantiates do the same. Other files probably hold more of these, and I'll sweep them in the same pass.

The edge cases are all about types, not values. An "as" cast yields null on a type mismatch, while the generic return doesn't. So if LoadAsset_GameObject ever returned a plain Object, removing "as" would be a compile error, not a silent change. That is a useful check. The existing bounds assumptions are untouched: m_nChallengeCur must lie within the stage list, and m_nChallengeWorldIdx is treated as 1-based. The comments around them still hold. The bat check stays a strict less-than against bat_count, so 2 bats against a bat_count of 3 still opens the purchase popup.

There's nothing new to unit test, but a few checks should confirm the result. The project must compile cleanly, with the cast-related analyzer warnings gone. Opening a challenge stage should still show the right stage number and world game-mode name. The start button's consume label should still read the negative bat_count. Too few bats should still trigger the purchase path, and home/away placement should still follow homeaway. The batter and pitcher previews should still appear under their parents with the same transforms. So should the season mode, deck info, roulette reward cards and pitcher goggles.